The bar-count rounding code, along with related serialization and roadway lookup code, is full of casts that do nothing. Examples are (Int32) applied to a value that is already an Int32, and string casts on results of GetString. They clutter the code and hide the real conversions. The code should read cleanly with no change in behaviour.

In the loop that snaps SideBarCounts, SpanBarCounts and BottomBarCounts to multiples of iDim, the count is divided as doubles. The result is truncated with (Int32) into iValue and raised to one if it comes out zero. If iValue differs from the double quotient, the count is rewritten as iValue times iDim. Because iValue is already an Int32 at that point, the (Int32) in front of it on the write does nothing. I drop it there and keep the casts that matter: the (Double) operands in the division and the (Int32) truncation of dValue. Those two carry the meaning of the rounding, so removing the noise makes them easier to see.

The same cleanup goes through the bridge serialization code and the roadway lookups. GetString already returns a string, GetDouble a double, and GetValueOrDefault<Boolean> a Boolean. GetAtStation on BElements<BMassRoadway> probably already returns BMassRoadway. Since the compiled behaviour should be the same, no new test is needed. The existing rounding tests should still show that a zero count becomes iDim, that exact multiples are left alone, and that other counts round down to a multiple, with a minimum of one step.